Chord analysis in LoadChords fails to match chords against the full tables of semitones, suffixes, grades, functions and degrees. The loops stop at fixed counts, so some entries are never checked and readings are missed. All table entries should be considered.

At present the diatonic match loop runs a fixed 7 iterations over semitones, suffixes, grades and functions. The secondary-dominant loop runs i from 1 to below 6, and the diminished-seventh loop runs i from 0 to below 6. These hardcoded counts only work if the arrays happen to have those lengths. If the tables hold more entries, for example extra suffix variants per degree, those entries are never compared and valid readings never reach the readings list. I am replacing the literals with the array lengths: semitones.Length for the first loop, and degrees.Length for the other two, since both loops index degrees[i] and semitones[i].

The second and third loops index semitones by i while being bounded by degrees.Length. So I still need to check that semitones is at least as long as degrees, or those loops would run past its end. The first loop likewise assumes suffixes, grades and functions are as long as semitones. Widening the bounds also changes behaviour. If degrees has a seventh entry, the secondary dominant and dim7 loops now reach degree VII, which the existing comments ("II to VI", "I to VI") rule out. I need to confirm whether that extension is intended, or whether degrees holds only six entries. A test should feed a chord that matches the last table entry and assert that its reading appears. It should also check that the V7/ and VIIdim7/ readings for the intended degrees are unchanged.